The provision distribution logic is hard to read and risky to change. Its log messages are picked by bare numbers 1 to 9, so a reader cannot tell which message a call emits without scrolling to the switch. Many locals have one-letter names like d, n, y, a, r, f and b2. A lambda parameter is also named v, the same as the field this.v. The override booking has the same problem with f and d. I want these spots to say what they mean, with no change to any amount, recipient, message text or exception.

Right now the message method switches on an int from 1 to 9. Each case calls Melden with a fixed text. The ninth case is the direct-contract message, and some cases interpolate Brutto, Netto, Stornoreserve, Prozente.Prozent, the distribution type or Ebene.Name. Callers such as NurAVProvision, StandardProvision, CheckNegativProvision, the reserve split, IsAllesNull, the zero-percent check and the two leaving-employee helpers all pass bare literals. To know which text a call writes, I have to cross-reference the switch. That is the main readability problem.

I will give each message a named constant: MSG_AUSGESCHIEDEN_EAP, MSG_AUSGESCHIEDEN, MSG_NUR_AV, MSG_PROVISION, MSG_BANK_GESPRENGT, MSG_VERTEILUNG, MSG_PROZENTE_NULL, MSG_ALLES_NULL and MSG_DV. Both the switch labels and the call sites will use them. The values have to stay 1 to 9 in the current order. Any other code that still passes a number, which I still need to check for, will then keep getting the same text. I choose constants over an enum because an enum would change the Melden(int) signature, and every other caller would have to move with it. That is a bigger change than this cleanup needs.

The locals get names that match their role. In the reserve split, d becomes stornoreserve. In IsAllesNull, r becomes allesNull. In CheckAusgeschieden, d becomes ausgeschieden, a becomes abrechnungstag, and n and y become aktivAmAbrechnungstag and aktivAmVergleichsdatum. The switch on the sum of those two flags stays the same. Case 0 marks the recipient as gone. Case 1 throws. Case 2 depends on ZahltProvAnAusgeschiedene. In the direct-contract check, the lambda parameter v is easy to confuse with this.v, so I rename it to ebene. In the override booking in the other class, f and d become mandant and konto. That call passes konto twice and mandant once, and the positions must not move.

Some booleans are only computed so they can be tested on the next line. I will inline those in CheckNegativProvision, CheckErfolgskonto and the IsSP exclusion. The XOR case needs care. Comparison binds tighter than ^ in C#, so Brutto < 0.00m ^ Team.Verteilungsbetrag < 0.00m reads the same without the temporary. Writing dveinreichen &= !this.f.IsSP is the same as going through b2. None of these expressions has side effects, so the order of evaluation does not matter. I will keep allesNull as a local, because IsAllesNull both tests it and returns it.

The risky edge cases are a wrong mapping between a constant and its text, and a swapped argument in the override call. A constant that points at the wrong case would still compile but log a misleading message. The reserve capping logic must stay as it is: Math.Max for a negative gross and Math.Min otherwise. The sign-mismatch exception must also stay.

Tests should run one scenario per message path and check the exact logged text. These are: zero percent switching to the main account, all-zero entries being ignored, a sign mismatch zeroing the gross, the net and reserve split, and both leaving-employee branches. A separate test should check that the override booking sends the expected mandant and account for both the normal and the holding distribution types. Amounts, recipients and thrown exceptions should match the current results.